The replayer window never puts the flight trace on the host's maps. The trace is built but stays hidden, and it stays in place after the window closes. Stopping playback also leaves the trace drawn. Clicking the slider track or pressing a key moves the slider, but the replay does not jump to that point the way a drag does. The replay should behave the same however the slider is moved, and the trace should show on the map only while the window is open.

Today OnLoaded is empty. The trace's mark collections are never handed to any GIS adapter, so nothing draws them. OnClosing stops the timer and calls Main.Uninit, but nothing takes the trace off the maps. ClearWhenStop is a static, empty method. The file-load path clears each Spt.DataName.UavReal collection inline instead of going through it. Slider_OnValueChanged is also empty, so only drag events seek the replay.

I want the trace object to own its map registration. It should register with every adapter in GISAdmin.Adapters on load, unregister on closing before Main.Uninit, and clear itself. ClearWhenStop then becomes an instance method that calls the trace's clear. The load path calls ClearWhenStop too, so the emptying logic lives in one place. Loading a new file and stopping playback then both clear the trace the same way.

For the slider, I reuse the drag-start and drag-complete handlers with null event args. This only works if those handlers ignore the args, which still needs a look. The value-changed handler must return early when _mTlmAdmin is null. It must also do nothing when the integer slider value already equals _mCurStep, because programmatic updates during playback probably set the value and must not trigger a jump.

A test should register the trace with a fake adapter, paint, clear, and unregister. It should check that the collections become empty and that the adapter's list ends up empty.